The schedule header item's code uses names that do not say what they mean. The constructor takes single-letter parameters `f` and `d`, and the per-category mark width in the paint logic is held in a variable called `eight`, which reads like a constant and misleads anyone reading the drawing code. Rename these so the intent is clear, with no change to what is drawn.

Right now the constructor of ScheduleHeaderItem takes `f` and `d` and assigns them to Font and dateTime. The paint code divides Width by MissingTypes.Count into a local named `eight`, caps it at 20, and draws one line per missing category at `i * eight` to `i * eight + eight`, two pixels above the bottom. The name `eight` has nothing to do with the value, which is a computed width. I'll rename the parameters to `font` and `date` and the local to `markWidth`. This is purely a readability cleanup in the same spirit as the pageWith and faktor renames in the printing code and the loop-variable renames in the employee view.

Nothing about behaviour should move. The integer division, the cap at 20, the colours taken from MissingTypes[i].Color and the line coordinates all stay as they are. Renaming constructor parameters doesn't affect positional callers, though any caller using named arguments `f:` or `d:` would need updating, so I'll probably search for those. A test would only need to confirm that the header still constructs with the given font and date and draws identical marks.